The clock overlay never displays anything. The UIManager's timer object is created, but nothing fills it or updates it. Players should see the current day and time while a level runs, updating as time advances. It should be hidden on the main menu and while a level is loading.

Right now the Bootstrap wiring creates a bare "Timer" child under core and hands it to UIManager as its timer field. That object has no component and no document, so the overlay has no content and no logic to keep it current. The TimeManager already exposes currentDay and GetDigitalClockTime(), so what is missing is a behaviour that reads them each frame. I'll give the object a small component with its UIDocument, built from the "Timer" document. I'll create the child once, keep a reference to it, and pass that same object to UIManager. If I called Child(core, "Timer") twice, I'd probably get two separate objects.

The visibility rule needs care. The clock should show only when not on the main menu and only once the sub-scene load progress reaches 1. It also has to cope with the root or label not existing yet.

Tests should check three things. No "Timer:" line appears on the main menu. After loading a level it reads "Day 30  12:00". Once time is unpaused, the display follows the clock. Because the time loop runs after Update, the text lags a frame, so the test samples the time and checks one frame later.